The shared helper classes still carry the old Selvinia prefix (SelviniaGlobal, SelviniaString, SelviniaSound and the eSelviniaStringKey enum), while the project now uses the Havana name for them. Callers across the codebase, including the character enhancement template loader, have to refer to the helpers by their current Havana names so the project builds and reads consistently. The wanted outcome is a straight rename with no behaviour change: every integer parse, string lookup and sound call must act exactly as it does today.

Within CharacterEnhanceTemplate, the loader reads several JSON arrays through JSONDataStruct.GetDataArrayString. These are the position index list, the required stone IDs, the required stone counts and the awakening ability list. Each string entry goes through SelviniaGlobal.GetInteger before being added to data. The required-stone loop parses the ID, then calls GetInteger on the resulting int again for nRequireItemID and for the m_RequireItemSet membership check and add. That loop therefore also relies on an overload that takes an int.

The helpers are moving to the Havana prefix, so this file only needs its SelviniaGlobal references pointed at HavanaGlobal. Other files get the same treatment for SelviniaString, SelviniaSound and eSelviniaStringKey. I'm keeping this a pure rename. I could tidy the redundant GetInteger(id) calls in the stone loop, but that would mix a behaviour review into a mechanical change. So I keep the call shape as it is, and HavanaGlobal needs to offer the same GetInteger overloads, int included, as the old class did. I still need to confirm that the renamed class keeps those signatures and the same parsing behaviour on malformed input.

Everything else stays the same. That includes the nRequireItemCount branch, which only parses while requireStoneCount.Count > i, and the clearing of PositionIndex before it is refilled. Nothing in this file should mention the old name afterwards, and no Selvinia reference may remain anywhere in the project, or the build breaks. A test should load a sample enhancement node and check that position indices, required item IDs and counts, the collected require-item set and awakening abilities all come out identical to before.